In the Epicor BAQ query translation code, the local flag that tracks whether any calculated column was emitted for a subquery is named `ugh`. The name says nothing about its purpose, so anyone reading the code that decides whether to add the calculated-field table has to trace every assignment to understand it. Give the flag a descriptive name. Behaviour must not change.

The method processes the FROM table reference, then walks the selected columns. It sets the boolean `ugh` to true in two places, both right after `AddCalculatedColumn`: once for a known calculated column using its TSql expression, and once for an aliased formula column with its `isGroupBy` flag. After the loop, `if (ugh)` calls `this.Baq.AddCalculatedTable(this.SubQueryGuid)`. The nearby comment already says the calculated-field table is added once per subquery, and only when at least one calculated column was emitted. So the flag's meaning is clear; only its name hides it.

I'll rename it to `calculatedColumnAdded`, which matches that comment and reads naturally in the condition. I'll update the declaration, both assignments, and the final check together. This is a pure rename of a method-local variable, so no other code refers to it. I'm deliberately not restructuring anything, for example replacing the flag with a count of calculated columns or calling `AddCalculatedTable` inside the loop. Either would risk adding the table more than once. The existing tests for subqueries with and without calculated columns should still pass unchanged: the table is added once when at least one calculated column appears, and not at all otherwise.